Participant records hold two overlapping engagement numbers, and the engagement projection and retention reports read a different one than the rest of the code probably fills in. Participants should carry one engagement value, and every report should read it so the figures agree.

The engagement dynamics projection groups participantList by ThemePreference and sums EngagementQuotient times 1.3 per theme. The retention insights line also sums EngagementQuotient. The Participant structure is being tidied: redundant fields are being dropped. These are EngagementQuotient, Satisfaction, and the Supplier's Quality. The surviving fields are EngagementScore, GetSatisfaction() and QualityScore. Once the field is gone, both references here stop compiling, so they have to point at EngagementScore. I keep EngagementScore rather than the quotient because it is the field that stays on the structure. Keeping both would leave two values that can drift apart.

Other readers of the removed fields are being moved in step, such as the satisfaction filter and the supplier synergy score. I should still search the project for any remaining EngagementQuotient use. The retention block calls Count and Sum on a plain Object named proxy, which probably fails at run time. That needs its own look and does not belong in this rename. A test should give two participants with the same theme EngagementScore values and check the projected engagement line. It should show their sum times 1.3, formatted with no decimals.